The device-finder API names in the device layer are long and inconsistent. Callers have to write things like `CreateFindFirstDeviceCommStrategyOnRoot`, `CarryOutStrategy`, `LogMessageNeeded` and `FindDevicesStrategyFinished`, and the localized strings sit in a separate resources namespace. I'd like the finder factory, its events and its start method to have short, clear names, and strings to come from the project's own `Properties` resources. The activity that discovers devices should then use the new names and keep working exactly as it does now.

Today this activity clears the known devices, then builds a finder with `DeviceFinderFactory.CreateFindFirstDeviceCommStrategyOnRoot`. It hooks `LogMessageNeeded` and `FindDevicesStrategyFinished` and starts the search with `CarryOutStrategy`. When the search finishes, the handler first unhooks both events, because a retry calls `RunFindDevicesStrategy` again with a fresh finder. Only then does it look at `e.Result`, and on failure it logs `Resources.LogMsgCommError` as an error. The finder's members are being renamed to `Create`, `LogRaised`, `DevicesFound` and `Run`, so this caller has to follow. The factory's throw is moving to `DevLayer.Properties.Resources`, so this file needs a `using DevLayer.Properties;` so that `Resources` resolves to that class.

I'm doing a straight rename rather than keeping the old names as aliases. Two names for each event would make it easy to subscribe through one and unsubscribe through the other. That would leak handlers across retries, which the detach comment is there to prevent. The handler types stay `LoggableEventArgs` and `ResultEventArgs`, so the handler methods themselves don't change. Whether other callers still use the old names needs a look across the solution.

The main edge case is the retry. Unsubscribing must name the same events the code subscribed to, or the old finder will keep firing into this activity. A test should check that a run that fails and is then retried raises exactly one finished callback per attempt. It should also check that a failed result still logs the communication error message.